Tests that check a message box's text repeat the same setup each time: a local variable, a handler that reads the box's text and closes it, then the click. That boilerplate obscures what each test asserts. Checking a message should take a single readable line.

Today Message on ListTest takes a Form and only reads the private msgbox_text field of Mono's message box. Every caller has to declare Said, register an Answer handler for the caption that stores Message(F) and closes the form, click the control, and then assert on Said. MenuTests.ListSizeCountsNamesAndAliases and two places in EditTests all spell this out in full. I could keep the Form-taking helper and add a second one next to it. But nothing needs the form on its own, so I am replacing it with Message(Caption, Click). It registers the Answer handler, which reads the field and closes the box. Then it invokes Click and returns the captured text.

The ordering matters. Answer has to be registered before Click runs, because the box is shown during the click. If no box with that caption appears, the helper returns an empty string, so the assertion fails clearly rather than hanging on an unset value. Callers pass the click as a method reference, for example AddressOf Main.btnNameAdd.PerformClick. In these tests, Main.cboName.Text or cboAlias.Text is set first, so the click still runs with the state the test prepared. I need to update all callers of the old signature. The existing assertions in those tests should keep passing unchanged.